The geometry operations in this file no longer compile against the current geometry model API. The model definitions collection now hands out model definitions through an interface type. The boolean operation types are now named after their set operations, so the old join and subtract names are gone. The viewing-direction enumeration has also been reduced, and the old "from above" value no longer exists. The file has to build again against the revised API while keeping the same geometric results. The layer info for newly generated 3D model elements should use the view-type display mode that the other geometry operations now use.

Today this file uses the old vocabulary of the geometry model. When it splits a wall code with a lowercase 'z' in the second position, it looks up the core definition in geometrie.ModelDefinities and stores the result in a variable typed as the concrete DhGeModelDefinitie. When it builds solids, it combines extruded loops with DhGeBooleanOperationType.Join. It cuts holes, slope prisms and the negative tree-top models with DhGeBooleanOperationType.Subtract. The display info added to the model layer is created with KijkwijzeType.Boven. All of these names belong to an API that has moved on, so the file fails to build.

The cause is a shared rename in the model library, not a logic problem in this file. The sibling geometry operations are being moved to the same new names. Their old Minus and Subtract become difference. Voorzijde becomes Snede. Boven-like values such as BovenAanzicht, Onder, Zichtbaar and Achterkant become Aanzicht. Join here maps naturally to union, which keeps the comment's intent: the loops are joined into one solid, so an overlap does not turn into a hole. Subtract maps to difference everywhere. For the indexer result I only change the declared type to IDhGeModelDefinitie. I don't cast back to the concrete class, because the collection probably returns the interface now, and a cast would hide that dependency. I need to check that the later uses of md in that branch only touch members the interface exposes.

The display mode choice matters most. Boven has no direct successor. The other files put every non-section view onto Aanzicht and keep Snede for cut elements. These new 3D model elements are views, not cuts, so Aanzicht fits that convention. The actual layer assignment could change as a result, so the layer mapping for Aanzicht still needs a look.

The logic itself stays the same. The loops, hole-counting conditions and the recursive VoegGatenToe call through GatIndex are unchanged. Only the enum members and the declared type move. Any other places in the project that still use the old names will need the same treatment, and those probably belong to the same sweep. A test should check three things. A multi-loop profile with overlapping loops produces a solid with no hole where the loops overlap. A block with slope prisms and a tree top with negative models come out reduced by difference. Generated model elements carry the Aanzicht viewing type. The 'z'-code split should also still resolve the uppercase 'Z' core definition.